Several screen test classes (arena, crew, gear, and probably others) each carry their own copy of the same setup. It creates a finished player, Ann, #7 point guard, on the server, sets the load screen, restarts, and waits for the Places map. Each also has its own helper for reading an element's unwrapped value. The copies already differ: gear's version takes server actions, the others don't. I want one shared way to get a finished player, optionally with server actions applied and optionally opening on a screen other than Places, plus a shared way to read element values, so new screen tests don't copy this boilerplate again.

Today ScreensArenaTests, ScreensCrewTests and ScreensGearTests each define a private or internal OnPlaces. Each one starts a FormsHost and waits for DraftDayPage. It runs CreatePlayer with Avatar2, PointGuard, Ann and 7, sets LoadScreen to "Places", restarts, and waits for MainPage with a PlacesFragment. Only the gear copy loops over extra server actions. Each class also has a static Value(host, path) that looks up an ElementViewModel through Game.Resolver on the UI thread and unwraps it. These are the same logic in different shapes, and the arena one is already internal, probably because something else reaches into it.

I'll move this onto FormsHost itself. The core becomes a static FinishedPlayer that takes the load screen name, a predicate for "the screen is up", and params server actions. The server actions run after the load screen is set and before the restart. That way the restarted app sees them, which matches the gear copy's order. OnPlaces becomes a thin wrapper passing "Places" and a PlacesFragment check, so existing call sites only change to FormsHost.OnPlaces(). Value becomes an instance method, so tests read host.Value(path). Making the predicate a parameter, and not hard-coding the fragment, lets tests for a game or other load screen reuse the same setup. FormsHost then needs the Core.Extensions and Forms.Views namespaces for Unwrap and the page and fragment types.

Every test class with a local copy has to drop it and switch to the shared calls. Whatever used the arena's internal OnPlaces also needs a look. Value still returns null when the path doesn't resolve. The existing tests, such as the checking-account and status assertions, are what pin the behaviour down: they should pass unchanged after the switch.